The service class carries compiler-warning noise. Several catch blocks bind the exception and copy its message into a local that nothing reads. Separately, another part of the service sends the custom stop command as a bare 129, which only matches the service's own command code by coincidence. I want the warnings gone and the command code shared in one place, without changing runtime behaviour.

In this service class, the event-log write helper, the two Main start and exit log writes, and the catch around RequestAdditionalTime each catch Exception into a named variable. Each then assigns its Message to a local string `s` that is never used, which the compiler does not flag, since the assigned value is not a constant. Each catch either swallows the failure or, in the helper, switches the overflow policy. So I can catch plain Exception, drop the dead local, and leave the handling as it is. That includes the ModifyOverflowPolicy call and its comment about the current message being lost. I prefer this to logging the message, because that would add behaviour the cleanup isn't meant to add.

The command codes are private consts, so the other caller can't reference TT_STOP and passes 129 to ServiceController.ExecuteCommand. Marking TT_STOP internal lets that caller use BrireRen.TT_STOP, which keeps the sender and the handler tied to one value. I'm leaving GB_STOP and TEST_STUFF private, since nothing outside the class needs them. There's no behaviour to test beyond a clean build. At most, a check could confirm that the command the controller sends still equals the value the handler switches on.